In the notice window's setup, the local that holds the window's extended style has the cryptic name `tm`, which says nothing about what it holds. Readers should see at a glance that it is the extended style being read, extended and written back. The behaviour should stay exactly as it is.

The code reads the extended window style with Native.GetWindowLong(wih.Handle, GWL_EXSTYLE) into a local called tm. It ORs in WS_EX_NOACTIVATE and writes the value back with SetWindowLong, so clicks on the notice don't take activation from the window the user is typing in. The logic is fine. The only problem is the name: tm is unclear, and a reader has to trace both calls to learn it holds the extended style. I'll rename it to exStyle, which matches the GWL_EXSTYLE index. I'm not touching the calls, the flag or the existing comment. This is one of several small renames of vague locals across the app.

The local is declared and used only within this block, so no other code in the file depends on its name. There is no behaviour to test. A build that compiles cleanly is enough. A quick manual check that clicking the notice still leaves focus in the typing target would confirm nothing changed.